Test fixtures that build raw metadata streams write record type tags as bare numbers like 10019 and 10430. That makes them hard to read and easy to break if type IDs shift. They should name the metadata types they write instead.

Right now this battle test builds a metadata blob with OctetsWriter and gives each record's type tag as an unexplained ushort literal. 10019 is the affix template and 10430 is the NPC template, and nothing in the test says so. GameMetadataManager.LoadRawStream then reads the blob back. The same pattern recurs across the other fixture tests: stage templates, achievements, configs, recipes and so on. If the enum values are ever renumbered, these tests would silently write the wrong tags, and the failures would be confusing.

I'll cast the existing MetadataType enum members to ushort so the bytes written stay identical. The field writes after each tag stay untouched. That keeps this a readability change only. One place needs global::Metadata.MetadataType, probably because of a namespace clash around Metadata. Each test that used a literal gets the same treatment, and each should still load and pass exactly as before, which confirms the enum values match the old numbers.